The barcode scan screen misbehaves in three ways. If the camera permission is granted but another requested permission, such as storage, is refused, the scan screen still opens, and the user can be asked for permissions over and over. After one barcode is read, later camera frames keep reporting it, so the result can be delivered more than once. The camera is never freed when the screen goes away. The screen should deliver one barcode, leave when any permission is refused, and release the camera when its view is destroyed.

Today OnRequestPermissionsResult starts the camera whenever the camera permission is in the list and any grant result is Granted. So a request that grants the camera and refuses storage still starts a preview, and the screen keeps returning to ask again. Switching the check from Any to All on grantResults means a single refusal sends the user off the screen. ReceiveDetections calls the activity's IBarCodeCallback for every frame that has at least one item, and the detector keeps sending frames until the fragment is gone. That can make the callback fire repeatedly and maybe start navigation more than once. A bool field, _barCodeReceived, set on the first read and checked before anything else, drops the frames that come after it. A fresh fragment starts with the field false. Release() on the detector processor is empty and nothing frees the CameraSource. I don't want to do the cleanup there, because the detector calls it and it is not a view lifecycle hook.

Overriding OnDestroyView to call _cameraSource?.Release() before base fits better. Releasing the source also releases its barcode detector, and OnCreateView builds new ones, so there is no stale reference when the view comes back. A test should grant the camera, deny storage, and assert the surface view does not appear. Another check is that granting both still shows the scan and that a scanned value is handled once.